The plant event list test loads the "Plant_Event_List" screen twice inside one MainForm, once for each row colour it checks. That is redundant and makes the test harder to read. It should load the list once and check both rows, the orange "RM in Transit" row and the dark-blue "FG Sold" row, against that single list.

Right now the test calls Database.Fresh(Seed), opens a MainForm, and then calls Load(form, "Plant_Event_List") two times. The first load finds the item whose text contains "RM in Transit" and asserts Color.Orange. The second load finds the "FG Sold" item and asserts Color.DarkBlue. Both checks run against the same seeded data and the same form, so the second Load buys nothing. It also reuses one `row` variable, so it is easy to miss which list each assertion reads.

I'll keep the result of one Load in a List local and run both First lookups against its Items(). Each assertion then fits on one line. The test still pins down the same two facts: the row containing "RM in Transit" has an orange BackColor and the row containing "FG Sold" has a dark-blue one. If either row is missing, First throws and the test fails, just as it does now. The related change that moves the job-transaction insert into Job.AddJobTransaction shouldn't touch this test, but I'll rerun the suite to be sure.